Comparing the open configuration with a second saved file does not work properly. After choosing "add to compare" from the Config menu and picking another file, the tree does not show that file's values next to the current ones, and fitting the column widths can fail. Users need to see both configurations side by side, captioned with the second file's source, so they can spot what differs before writing to a device. Only the settings that actually differ should be flagged.

In the compare branch the tree is set up with Visual_Configuration.Set_Visible_Columns("STR_TITLES_CONFIG_COMPARE"), and the caption and BestFit steps look up a column called "STR_LBL_COMPARE". Those are string-resource keys, not column names. Set_Visible_Columns probably expects a comma-separated list of column field names, so the compare column never becomes visible. Custom_Column_Caption targets a column that doesn't exist. And tree.Columns["STR_LBL_COMPARE"] probably returns null, so BestFit would throw whenever the column count passes the "> 1" check.

My fix is to use the real field names: "SETTING,VALUE,COMPARE_VALUE" for the visible set, and "COMPARE_VALUE" for the caption and the BestFit lookup. I prefer this to renaming the tree columns to match the resource keys, because other code probably relies on the field names. I'll also update the comment that says which column must exist. The comparison itself (setting compare_config and the DIFFERENT flags) probably works already. The problem is in the display.

To pin this down I want a test that drives the real UI. It builds a fresh configuration through ValralioDevicesFactory.CreateValralioDeviceConfiguration(330, 0) and flips channel_enabled on AN_Inputs[0]. It saves that with Save_Encrypted_Configuration_To_File and checks for a 0 result. It then loads current.esav, opens the second file through the file dialogs, and clicks the menu item whose caption comes from barConfigAddToCompare. It asserts that compare_config is set, that the COMPARE_VALUE column is visible, that AN_Inputs[0] is DIFFERENT, and that AN_Inputs[1] is not. The last check is the edge case: an unchanged channel must not be flagged, or the column would be misleading.